In the property grid, an image's Align property does not offer the same dropdown of alignment values as paragraphs and other elements do. Image Align should present that same list, "center" included, so that aligning an image works like aligning anything else.

HTML_Img.Align is decorated with ElementConverters.ElementValuesConverter. HTML_P.Align uses AlignValuesConverter, and its doc comment even calls out the image as the odd one. So the grid builds the image's dropdown from a different converter, and the user gets a list unlike the paragraph's. The direct fix is to point the image's TypeConverter attribute at AlignConverters.AlignValuesConverter, the converter the paragraph already uses. Building a separate list for images would only bring back the drift. The paragraph's doc comment should then be reworded to say the image and the table share the converter.

The test goes through ComponentModel.TypeDescriptor, the same path the property grid takes. It reads the Align property's Converter and its GetStandardValues for Solbevex.HTML_P and Solbevex.HTML_Img, and asserts the two sequences are equal. It also asserts "center" is among the image's values, so an empty list cannot pass. The class header comment needs to mention the property grid as well.